The Blackboard class mixes compact styles: a null-coalescing lazy getter and single-statement if/foreach bodies without braces. This clashes with the project's convention of always bracing blocks and makes later edits error-prone. Bring it in line with that convention without changing behavior.

The `Instance` getter currently creates the singleton in one expression, using `??` with an assignment inside it. The category lookup returns from an unbraced `if`. While reading rooms, the optional `character` attribute is parsed under an unbraced `if`, and furnitures are added inside an unbraced inner `foreach`. None of this is a bug. The risk is the usual one with brace-less bodies: someone adds a second statement later, say a log line next to `category.furnitures.Add`, and it silently falls outside the loop or condition. The same convention is probably being applied to other files at the same time.

I'm rewriting the getter as an explicit null check followed by a return. That keeps the lazy, non-thread-safe semantics exactly as they are. I'm not switching to `Lazy<T>` or a static initializer, because `Lazy<T>` would make construction thread-safe and a static initializer would change when construction happens. Every other change is just wrapping the existing bodies in braces. No tests need to change, and the existing loading behavior should stay the same.